The end-to-end start test only covers a manual login at the login window. It misses the paths users actually hit. One is a start that connects on its own with the account saved at an earlier login while the update check's error dialog is still open. Another is a STORM download link handled while no dialog is open. A third is logging in again after a logout. The last is choosing Exit in the tray while a modal dialog is open, which under Mono may not end the program. The test should drive all of these in one process, so regressions in them are caught.

Today the driver test starts StartDriver.exe with an account and a password. It waits for the start's UpdateErrorForm, closes it, then fills in the LoginPage and clicks bLogin. After that it waits for the MountForm, opens the search and recent events windows, logs out, and sees the login window again. Finally it clicks Exit in the tray's menu and waits for Main to return. The expected output is "login window", "project window", the two windows, "login window", and "main returned". This only exercises the manual path. A user who logged in before starts with the account stored in the registry values, and the start connects with it on its own.

I want the start in this test to take that stored-account path. Another test already writes the values.xml under the Mono registry with LH, LU and LP for alice. Rather than copy that string, I'll move it onto Run as KeepAccount and call it from both tests. The driver then waits until the UpdateErrorForm and the MountForm are both shown. That pins down that the connection happens while the update dialog is still open. It then closes the dialog and waits for the LoginForm to be gone. The login window must close even though its dialog was up when the connection finished.

Next comes a download. The downloader runs on timers, and the point is that they tick once no dialog is open. The test writes report.txt into the Alpha project in the server's data dir. It builds a STORM link with resumable_download, using the file's id from server.Web.IdOf, a downloadTo of the run's dir, and a displayName. The driver sends that link through an IStormService channel, over a NetTcpBinding with no security, to Properties.Settings.Default.LocalServiceUrl, the way a browser hand-off would arrive. It then waits until the file exists with the content "the report". The link, the expected path, the account and the password all go to the driver as arguments.

After the logout, the driver now logs in again on the login window. It asserts that the LoginPage is visible, because after a stored-account start it is not obvious that the login window comes back on the login page rather than another page. It then waits for the MountForm once more. That second login is where the manual SetAccountPassword and bLogin click now live.

Exit is the last edge case. Under Mono, Application.Exit while a modal dialog is open ends only the dialog's loop. TrayForm is getting its own Exit for that, and the test has to hold it to its word. Before clicking exitMenuItem, the driver posts a new Form's ShowDialog through a WindowsFormsSynchronizationContext so that the driver itself is not blocked. It then waits, on the UI thread, until Application.OpenForms holds a modal form. The existing wait on Main's end then shows that the process really ends, within the 120-second limit the test already sets.

The expected output becomes "project window", "download", "search and recent events windows", "login window", "project window", "main returned". There is no leading "login window", because nothing is typed at the start. I'll update the test's summary and Drive's summary to describe the new sequence and the new arguments.